The production classes don't compile. The property setters for costs, line count, line type and station, and the overrides for security and standing limits, are rejected by the C# compiler. We need the project building again with every property reading and writing its field exactly as before.

Each of these properties has an expression-bodied setter whose body is a parenthesized assignment, such as `set => (this.costInstall = value);`. C# requires that body to be a statement expression. A parenthesized assignment is not one, so the compiler reports that only assignment, call, increment and similar expressions can be used as a statement (CS0201). The same pattern repeats in this file for `CostInstall`, `CostPerHour`, `LineCount`, `LineType` and the `station` property. It also appears in the overriding class for the discount, surcharge, security and standing properties.

The smallest fix is to drop the parentheses and keep the arrow form. I could rewrite the setters as blocks or turn them into auto-properties. But other code probably reads the backing fields directly, and the virtual/override pairs rely on them, so I keep the fields and only make the setters legal. The other files with this pattern need the same fix. The real check is a clean build, plus a set-then-get round trip on a few properties to confirm values still reach their fields.